When no environment is current, opening or reusing an environment settings field container crashes with a null reference, because the field lookup finds nothing and its display name is read anyway. The container should still be returned and keep its existing caption instead of failing.

Right now, for a root that is an EnvironmentPluginField, the method assigns GetField(fieldId) to EnvironmentFieldInstance and then sets root.Text straight from that instance's DisplayName. The existing comment even admits that a null from GetField makes this throw. From the task, GetField returns null when there is no current environment, probably because no field matches the fieldId then. So the crash comes from dereferencing a lookup result that can legitimately be missing.

I'll keep assigning the lookup result to EnvironmentFieldInstance on every call, null included, so a reused container never holds a stale field from an earlier environment. Only the caption update becomes conditional. Without a field, root.Text keeps whatever it already had, whether the caption of a reused container or the default from CreateNewRootItem. I'll reword the comment to describe that behaviour. Callers reading EnvironmentFieldInstance afterwards may now see null and still need a look. A test should call this with no current environment and check that no exception is thrown, the field instance is null, and the caption is unchanged. It should also check that with an environment present the caption becomes the field's DisplayName.